The image combo box control in the qualelia.HD.Status namespace, its item class, and two of their public members do not follow the short "hdstat" naming the status module is meant to use. Code that works with the status module should refer to the control as hdstatcl, to items as hdstatcm, to the control's image list as hdstatd, and to an item's tag as hdstati. Drawing and behaviour must not change: items still show their image, bold state and custom text colour. Designer-generated code and other callers must keep building under the new names.

Today the control is the partial class ImageComboBox, derived from ComboBox. Its constructor sets DrawMode to OwnerDrawFixed so that OnDrawItem runs. It exposes its ImageList through an Images property. OnDrawItem pattern-matches each entry against ImageComboBoxItem to get the image index, bold flag and text colour. The item class carries a Tag property backed by _tag, and it has several constructors, each taking more of text, image index, bold, colour and tag and setting those fields directly. The names themselves are the problem. They do not follow the prefix the module is supposed to use, so I am renaming the types and those two members. I am not changing any logic.

I will rename everything in place: both class names, every item constructor, the Images property, the item's Tag property, and the type in the OnDrawItem pattern match. I could keep ImageComboBox as a thin subclass or leave forwarding properties behind, but that leaves two names for the same control. The designer could then serialize either one, which defeats the point of the rename. A clean rename is simpler. The other half of the partial class, the designer file, has to switch to hdstatcl in the same step, or the two halves will not join.

Some spots need care. The item's Tag is a plain property on a plain class, not Control.Tag, so renaming it to hdstati hides nothing. The control's own inherited Tag is not touched at all. Forms that host the control probably reference ImageComboBox and Images in their designer code, and they also need a look. Any code that builds items or reads .Tag from an item must move to the new names. That should show up as compile errors, not silent breakage, because the old names will no longer exist.

A test should pin down that hdstatcl still uses OwnerDrawFixed, and that hdstatd gets and sets the same ImageList instance. Each hdstatcm constructor should keep the text, image index, bold flag, colour and tag it was given, with the tag readable through hdstati. An item that has no colour should still default to Transparent and an image index of -1.